Enemies that spawn in a battle have no on-screen HP display, so the player cannot see how much health each one has left. Each battle enemy should show its HP while it is alive, and that display should go away once the enemy is gone.

The battle test spawns 6 enemies and then checks zoning and targeting, but nothing covers on-screen UI. The only InGameObjectUI present appears to be the single skill icon. Enemies get no HP display of their own, so the player has no health readout for them. I want every enemy spawned into a battle to carry an InGameObjectUI showing its HP. With 6 enemies plus the skill icon, that makes 7 instances in the scene while the battle is running.

The test should pin down both ends of an enemy's life. Mid-battle, there should be exactly 7 InGameObjectUI objects. After the battle ends and the mode returns to NORMAL with GetAllEnemies empty, only the skill icon should remain as a single instance, so no HP displays are left over from dead enemies. The spawning and destruction code probably needs to create and tear down these displays, and that still needs a look.